The replication-status message class in the AppMsg namespace still refers to its entity types (SubtaskEntity, SubClientEntity, VMAllocationPolicyEntity, ClientEntity, ReplicationGroupEntity) as nested under AppMsg.CvEntitiesMsg. Those entity types now live under a top-level CvEntitiesMsg namespace, as part of a wider namespace reorganisation, so the class no longer compiles. Every field, property, default value and cast in the class should refer to the entity types where they now live. The class must behave exactly as it does today: same field ids, same XML and proto shape, and the same handling of unset fields.

This class keeps its nested entities as private fields typed AppMsg.CvEntitiesMsg.SubtaskEntity, SubClientEntity (twice, for source and destination), VMAllocationPolicyEntity, ClientEntity and ReplicationGroupEntity. Public properties carry the XmlElement and ProtoMember attributes, and some also carry LocaleMsg. The getFieldValue switch also builds a fresh empty entity of each of these types when the field is null, and returns false. setFieldValue casts the incoming object to the same fully qualified types. Each of these places names the AppMsg.CvEntitiesMsg prefix directly.

The entity namespace is being lifted out of AppMsg. Other message classes in the same effort already refer to CvEntitiesMsg.UserEntity and CvEntitiesMsg.UserGroupEntity without an AppMsg prefix. Related types are moving in the same pass: ListOperationType to DraveMex, IdName to AppMsg, AzureAdAppDetails to CVModelsMsg. Once AppMsg.CvEntitiesMsg stops existing, every fully qualified reference here fails to resolve. The fix is a rename of the qualifier and nothing more.

I plan to write CvEntitiesMsg.X, not global::CvEntitiesMsg.X and not per-type using aliases. The class sits inside namespace AppMsg, so an unqualified CvEntitiesMsg lookup tries AppMsg.CvEntitiesMsg first and then the top-level namespace. That means the same spelling works whether other parts of the move land before or after this file. One caution: if a nested AppMsg.CvEntitiesMsg were somehow left behind next to the new top-level one, these names would bind to the nested copy. I need to check that the old namespace is really gone. Most of the other files add using aliases for one or two moved types each. Here there are five types from a single namespace, so qualifying by namespace keeps each reference readable without a block of aliases. References to types that stay in AppMsg, such as AppMsg.VSAFailoverStatus and AppMsg.VMSLAStatus, keep their current spelling.

Behaviour must not move. The ProtoMember numbers (10504165, 12993550, 9463835, 10837117, 9285868, 16449043), the LocaleMsg ids and the XML form all stay as they are. The null handling stays too. A null destination, source, subTask, replicationTarget, destProxy or replicationGroup still yields a new empty instance and false, and that instance is not stored, so two reads give two distinct objects. Assigning null through setFieldValue is still accepted, and getFieldValue still reports the field as unset. A value of the wrong runtime type still fails at the cast. The only difference is that the cast target is now the relocated type.

Outside this class, anything else that spells AppMsg.CvEntitiesMsg has to change at the same time, or the build stays broken. That covers sibling message classes, and probably any template or generator that emits these classes, which still needs a look. XML and proto serialisation depend on element names and member ids, not on CLR namespaces, so the wire format should be unaffected. Any code that compares type names by string, or that uses reflection on the full namespace, would notice the move and deserves a search.

A test should set each of the six entity fields through setFieldValue with an instance from the top-level CvEntitiesMsg namespace. It should then read each back through getFieldValue and check that the same reference comes back with the specified flag. For each field left null, it should check that the result is a non-null instance of the relocated type and that the return value is false. A round trip through XML and proto serialisation with populated source, destination and replicationGroup would pin down that the message shape has not changed.